Inserting a photo, video or other evidence item into a note behaves the wrong way round. A text note turns the item into an attachment instead of placing it inline, while a media-collection note, which cannot hold inline items, receives it inline. Items should appear inline in text notes and be attached to media-collection notes.

Right now AddMediaNote in NoteViewModel checks whether Note.NoteType equals NoteType.TextOnly. If it does, it calls Note.AddAttachment and returns null. Any other type goes through the AddItemAtPosition handlers and otherwise appends to the end. The doc comment claims a TextOnly note cannot hold inline items, but that is backwards. A text note is exactly where inline media belongs. The type whose content is fixed is MediaCollection, and its items belong as attachments. The fix is to compare against NoteType.MediaCollection and correct the summary to match. This also lines up with the new ChooseNote extension, which treats only MediaCollection as the collection variant.

Every other note type now goes down the inline path, which probably includes any type beyond TextOnly. Callers that expect null to mean "attached" should still work, since they now get null only for collections. A test should check two cases. For a MediaCollection note, AddMediaNote returns null and the item ends up in the attachments. For a TextOnly note, the item is inserted or appended inline and returned.